When a visualization page is added to a report section, any title the user entered is thrown away and replaced with a generated "Visualization page" name. After the add, the form still holds the page that was just inserted, so its preview and fields don't reset for the next page. Keep user-entered titles, and leave a fresh page of the same type ready after each add.

Today AddNewPage gives _visualizationPageForAdd a new id from _documentationManager and sets Model as its parent. It then always overwrites Name with GetNewName("Visualization page", Model.Id, null, true), which is why a typed title is lost. After that it attaches the page and records it in one history container. The field still points at the object that now lives in the model, so later edits in the add form would change the inserted page. The preview would also keep showing it. My fix is to generate a name only when string.IsNullOrWhiteSpace(Name) is true, so a title made only of spaces still gets a generated name. Once CloseContainer runs, I replace the field with GetVisualizationPageByType, using the same PageType. I rebuild NewPreviewViewModel around the new object and call DoRefresh so the bound properties update.

I reuse GetVisualizationPageByType rather than cloning or clearing the existing object, because that is probably how the initial page is built. That way a fresh page gets the same defaults. Tests should check that a custom title survives the add and a blank one gets a generated name. They should also check that, after adding, the form holds a different object of the same type, and that editing it leaves the inserted page unchanged. One undo should still remove the whole addition.